When a filter contains a condition that cannot be turned into query text, the snapshot refresh still runs a query. That query is either broken or wider than the filter asked for, so it can list items that should not match. A filter that cannot be built should make the refresh fail.

In refreshSnapShot, the call to filterImpl.getFilterQueryString ignores its result, and the code goes straight on to log and run strQuery. Until now that did little harm, because the complex filter swallowed failing conditions and still returned OK. That is changing: a condition that fails to build now makes the whole filter return ERR_OPERATION_FAILED. If the refresh keeps ignoring that result, it will run a half-built or null query, or one missing a group. I should check the QSSRESULT and return resTemp early, which matches how this method already bails out on earlier failures.

resTemp probably still holds a failure code at this point, but I should confirm that it isn't already OK. A test should build a filter whose nested group holds a condition that cannot be built. It should check that refreshSnapShot returns something other than SUCCESS, and that the snapshot yields no items rather than a wider list.